Some local names in the game UI code no longer describe what they hold, and that makes the code harder to read. In the winter-heating tooltip, the value holding the market's charcoal count is named as if it counted nights. The colour string is called a "mood". The food list is written through an extra namespace alias even though the namespace is already imported. Please give these names what they actually mean and drop the redundant alias. The displayed text and behaviour must stay exactly the same. This is a pure readability cleanup, in line with similar renames in other UI panels.

The heating explanation takes the charcoal stocked in markets, which is the heating wood minus what sits in storages, and divides it by `CharcoalHeatingWood`. That turns the wood-equivalent back into a count of charcoal pieces. The result is stored in `marketNights`, yet it is printed as "N charbon(s)" and never compared against nights. `heatedNights` is the value that measures nights. A reader who sees both side by side would think two night counts are being mixed. I'll rename it `marketCharcoal`. The hex string chosen by comparing `heatedNights` with `need` goes straight into a `<color=...>` tag, so `mood` becomes `color`.

The file already has `using PribeVio.Simulation.Data;`, so the `SD` alias adds nothing. `_foods` can be typed as `List<ResourceDef>`. Before I remove the alias I need to search the whole file for any other `SD.` uses, because a leftover one would break the build. I also need to check that no other `ResourceDef` type is visible through `PribeVio.Simulation` or `UnityEngine`. An ambiguity like that might be why the alias was added in the first place. If one exists, the compiler will report the ambiguous reference, and I would keep a qualified name there.

I'm choosing plain renames over restructuring the method, because that keeps every expression and condition untouched. The zero guard on `CharcoalHeatingWood` stays. So do the `>= 1f` threshold for mentioning markets and the `>= 2f` threshold for the plural "s". The green, amber and red cutoffs at `need` and `need * 0.5f` stay as well. None of these names are fields or public members, so nothing outside the method refers to them.

No test should change. The useful check is that the tooltip string is the same before and after for a few cases: no charcoal in markets, exactly one piece, two or more pieces, and a zero `CharcoalHeatingWood` setting. Each case should be checked in and out of winter and across all three colour bands.